In the two-browser page, the check that decides whether the typed address already starts with a scheme uses throwaway names (s1, a, b) for the first seven characters and the two scheme strings. The same check is named differently on every page. Make it read clearly and consistently on each page without changing when navigation happens.

Each address handler in this file takes up to the first seven characters of web1TextBox.Text or web2TextBox.Text into s1. It stores "http://" and "https:/" in locals a and b. If s1 contains either one, it builds a Uri from the full text and calls Navigate on webView1 or webView2. The logic is fine, but the names say nothing. The same check appears with other names elsewhere in the project: prefex with http and https, and uriCompair with uri1 and uri2. I want one spelling everywhere.

I'll call the substring prefix and inline the two literals straight into the Contains calls. The one-use locals add nothing. I'm not folding this into a helper or switching to StartsWith, because either would be a separate, larger change. The behaviour stays identical. Text shorter than seven characters is still used whole, and the literal "https:/" with one slash stays as it is. The other pages get the same rename. A test should confirm that http and https addresses still navigate and that an empty box still does nothing.